The Ghoydra boss test is meant to replay the same fight every run, but the fixed random seed only takes effect after the player is already warped to the boss room. The whole scenario, warp included, should run under the fixed seed so results are repeatable.

The test builds the game with `Warp(NewGame(), 31, 21, 1, 11)` and only afterwards swaps `RNG` on the `TQGameScreen` for `new System.Random(1)`. Warping probably loads the room and may spawn or initialise things that draw from `RNG`. If so, those draws use whatever generator `NewGame` created, and the fight is not the "same each run" that the comment promises. I'll split the call: create the game, set the seed, then warp. This is simpler than re-seeding after the warp or seeding inside `NewGame`, and it keeps other tests unchanged. Whether `Warp` really touches `RNG` still needs a look, but ordering the seed first is correct either way.

While I'm in this test, the final walk to the HighJump pickup compares `galdelio.X` against a freshly computed `PixelX(31, 15)`. The method already has a `middle` value for the lake's centre. Reusing it keeps one definition of that point and removes a magic coordinate. The test should still assert that the popup appears and that `Powerups[PowerupType.HighJump]` is set.